The transactional update of template types leaves the caller's connection attached to the cached insert, update and delete commands after it returns. Later calls made without a transaction then run on that borrowed connection, which may already be closed or disposed, or may still be tied to a finished transaction. After the transactional update, the commands should go back to their own connections so later calls behave independently.

In the transactional overload, the data adapter's InsertCommand, UpdateCommand and DeleteCommand come from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. They are probably cached, because the existing comment says the replacement "stays on the cached command". The method then points each command's Connection at the caller's conn and sets the transaction on each one before running the update. Nothing undoes that. Any later call that does not take a transaction uses the caller's connection, and probably a stale Transaction too. That connection is owned by someone else and may be closed or disposed by then.

I'll save each command's original Connection before overwriting it. Then, in a finally block after the existing catch, I'll clear Transaction on all three commands and put the saved connections back. Using finally means the restore also happens when the update throws, and the catch does rethrow after logging. I prefer restoring over cloning the commands for each call, because it keeps the cached commands and how they are built unchanged. The comment needs updating to say the swap lasts only for this call. A test should run a transactional update and then a plain update, and check that the second one uses the command's own connection with no transaction. It should also check the same after a transactional update that fails.